The test harness's socat pseudo-terminal pair cannot cope with the driver closing its end and opening it again. A driver that connects, disconnects and reconnects its key-detector line breaks the pair under test. The pty link should survive the driver closing and reopening its end.

Right now PtyPair starts socat with two pty addresses that set only raw, echo=0 and a link name. Without ignoreeof, socat probably treats the driver closing its end as EOF and shuts the pair down, so the A and B links stop working. The key-detector code is moving to a per-process port table, and the new GEvoSB test probably drives several connects against the same COMn link, some of them short-lived. Once the first close ends the session, the KeyDetectorStandIn on B gets nothing after that. Adding ignoreeof to both pty addresses keeps socat running across a close and reopen. I prefer this to respawning socat per open, which would mean watching for closes and recreating the links.

The doc comment should say that the driver may close and reopen its end. Dispose still kills socat and removes the files. A test should open A, write, close it, open it again, and check that bytes still reach B.